In the item editor (menu 100035), a box-type item's member grid can lose keyboard input. The user adds one member row with a unit, then starts a second member row with no unit, then left-clicks back on the first member row. The "Invalid row" message appears and the user answers Yes. After that, no control has keyboard focus, so typed keys go nowhere and the user has to click again before they can keep editing. This shows up under Mono, where the click comes in as raw mouse messages. After the prompt is answered, the grid should hold focus again, so a unit code typed next goes into the focused row.

The grid is our UGridView wrapper. Under it sits a DataGridView, which is the first child of GridControl. When a new row has no unit, validation refuses it. A left press on another row then runs row validation. That shows the "Invalid row" box, which is a MessageBoxForm, and Yes is the answer that discards the bad row and lets the move go through. My guess is that the modal box takes focus. When it closes, focus does not come back to the DataGridView, probably because the press was already underway inside WM_LBUTTONDOWN when the dialog opened. So the next WM_CHAR reaches nobody. This is issue 74.1 and is close to the 60.1 case: with Mono's click path, state around a modal prompt inside mouse handling is fragile.

I want the fix where the prompt is raised. Once the Invalid-row question is answered and the grid keeps control, the wrapper should focus the host grid again. Re-focusing in the editor form for each grid would be the wrong place. Many screens use UGridView, and any of them could hit this same dialog-during-press path. I still need to check whether the ShowEditor/CloseEditor handling runs after refocus, so that a keypress goes into the cell and does not get swallowed. I also need to check the No answer, where the user stays on the invalid row: focus should return there too. And the case where validation happens on Tab and not on a mouse press should not be refocused twice.

The test has to copy Mono's real delivery. Calling FocusedRowHandle setters would skip the bug. So I call Control.WndProc by reflection on the host and send 0x201 and 0x202 at a point inside row 1, column 0. Row 1 is pack A, because the new-item row sits above it. The coordinates come from GetCellDisplayRectangle, offset by 5 pixels. I use POSPopupTests.OnDialog to answer the MessageBoxForm with Yes. UMessageBox.Answer is set to OK for the other prompts, and I clear it in finally.

The test checks two things. First, host.Focused is true straight after the dialog. Second, a WM_CHAR of 'B', followed by CloseEditor, leaves the focused row's MemberItemObject.UnitCode at "I2002". That second check means pack A is focused and its unit was not overwritten by stray input. The first row is set up with a Tab from the name mask box, a unit typed into the editor, and UpdateCurrentRow asserted true, so the refusal comes only from pack B having no unit. The item name uses a stamp so repeated runs don't collide.